The bullet speed and rotation helpers in TBBullentBehaviour, BulletMgr and BulletBehaviour store a value in a temporary variable only to return it, and they declare a Quaternion on one line and assign it on the next. The helpers should be tidied so they read directly, with behaviour unchanged.

In TBBullentBehaviour the speed helper rotates a direction by a quaternion. It then builds speedVec, which is speed times the normalized direction, negated when isBackRow is true, and returns it straight away. SetRotation declares qq on one line and sets it to a new Quaternion on the next. BulletMgr has the same pattern with tempSpeed, and BulletBehaviour has it with q in its SetRotation. None of these temporaries is read anywhere else.

I'll return the conditional expression directly and initialize the quaternion where it is declared, in all three files together so they stay alike. The ternary, including the explicit isBackRow == true comparison here, stays as it is so the sign handling for back-row bullets does not change. SetRotation still calls SetFromToRotation from Vector3.up and uses only the z euler angle. Since behaviour should be identical, a test would check that the back-row and front-row speed vectors and the resulting z rotation match their current values for a few angles.